In the cell-building loop of InteractionView, the freshly instantiated interaction cell is held in a variable called `ride`, which has nothing to do with what it holds. Readers get confused. The name should say what the object is, and behaviour must not change.

Right now each iteration clones `interactionPrefs` into a local named `ride`. It then takes the `InteractionController` to set `msg` (source seat, target seat and interaction id joined by "|") and `uid`. It calls `Refresh(spritePath)` on the `InteractionCell` component, copies the parent's local scale, and calls `SetParent` with `worldPositionStays` false. The name `ride` does not match any of this, probably because the code was copied from somewhere else. The comment above the instantiate call already calls these objects cells. I'll rename the local to `cell`, which matches that comment and the `cell` locals used in similar instantiate loops elsewhere.

This is a rename of a local only. The order of calls stays exactly the same, and so do the scale-before-SetParent ordering and the message format, so runtime behaviour is unchanged. I need to check that no other variable named `cell` exists in that scope, or the code won't compile. It's the same cleanup I'm doing for vague names in other UI classes. No new test is needed. A successful compile plus a quick look at the interaction panel is enough to confirm the cells still show with the right sprite and scale.